Notification emails mangle any character outside plain ASCII. Accented letters, non-Latin scripts and symbols in the message body show up wrong for the recipient. The body should arrive exactly as written, so notifications in any language read correctly.

The code that builds the notification mail sets mailMessage.BodyEncoding to Encoding.ASCII, and the comment above it already admits that characters outside that range won't reach the recipient as written. ASCII encoding replaces every non-ASCII character with a substitute, usually a question mark. So the loss happens when the body is encoded, not in how the message text is produced. I'll switch the body encoding to Encoding.UTF8 and drop that comment. UTF-8 covers every character and is what mail clients handle by default. A regional code page would only move the same problem to other languages. The body stays plain text through IsBodyHtml = false.

The subject can also be user text, taken from model.Subject, or a MESSAGETYPES key. I'm not setting its encoding here, so it still needs a look if non-ASCII subjects matter. A test should build a message whose body contains accented and non-Latin characters and assert that BodyEncoding is UTF-8 and that the decoded body equals the input.